The summary comment on the LALR table-building function in LALRBuild has one line that runs far past the width the other comment lines keep to, so it is awkward to read in the editor. Reflow it to match the surrounding lines, with the wording left as it is.

The doc comment on CreateTables describes what the function does: it refills BuildTables.LALR, InitialLALRState and each nonterminal's Nullable and First, logs conflicts and sets the build state. Its third line jams two sentences together and runs well past the width of the other lines, probably because an earlier edit added the part about the function returning False, leaving the state alone, without rewrapping. The fix is only to rewrap. Every word stays, in the same order, split across three lines of about the same width as the first two. I change no code.

I am also reworking how the DFA step decides it failed, and the ColorScheme comment, but those are separate edits. This comment's claims about returning False, and about keeping the DFA step's error, should still match what CreateTables does, so I leave the wording alone. Nothing here needs a test. A build that still compiles is enough, since only comment text changes.